Take the text conversion support out of the Encoding part of the library. Today ENCODING, UNICODE_CONVERSION and the Windows ENCODING_IMP convert text between code pages and expose the results through last_converted_string and last_conversion_successful. SYSTEM_ENCODINGS also hands out UTF-8, UTF-16 and system encodings, and CODE_PAGE_CONSTANTS names the Unicode code pages. This surface is to be withdrawn. Only an ENCODING that can be made from a code page name should remain, so that consumers are no longer offered conversion behaviour the library no longer provides.

Right now ENCODING.convert_to asks UNICODE_CONVERSION.is_code_page_convertable whether both its own code_page and the target's are UTF-8, UTF-16 or UTF-32. If so, it converts through UNICODE_CONVERSION; otherwise it goes through the Windows ENCODING_IMP, which is built on System.Text.Encoding. ENCODING then copies the converter's last_converted_string and last_conversion_successful into its own fields. ENCODING_IMP resets both fields, then swallows ArgumentException, NotSupportedException and OverflowException so that they report a failure, and rethrows anything else. SYSTEM_ENCODINGS_IMP.system_code_page maps code page 65001 to "UTF-8" and otherwise returns the number. All of this has to go together.

The interface file is where removing things cascades. ENCODING_I disappears, so UNICODE_CONVERSION and the Windows ENCODING_IMP must derive from kernel.ANY instead. ENCODING keeps only make. SYSTEM_ENCODINGS and CODE_PAGE_CONSTANTS become empty, and SYSTEM_ENCODINGS_IMP loses system_code_page. The implementation classes drop their matching methods and the attributed fields that back them, while ENCODING keeps its code_page field. Usings that only served those methods go too, including the U alias that pointed at UNICODE_CONVERSION. The implementations of SYSTEM_ENCODINGS and CODE_PAGE_CONSTANTS probably still define utf8, utf16, utf32 and system_encoding, so they need a look to make sure nothing there still refers to the removed members.

In the test project, EncodingTests exercises exactly this behaviour: the UTF-8/UTF-16/Latin-1 round trip, and the failure when a euro sign is sent to ISO-8859-1. It has to be deleted along with the E alias. SerializationTests stays, and after the removal it still needs to compile and pass. Its field lookup by CIL field name only touches internal_last_file_position, so losing the encoding fields should not affect it. No new test is needed beyond the suite building cleanly.